When the configuration folder given to an estimate or retrieve cannot be created (for example, a file already sits where a parent folder should be), the operation does not finish cleanly. The failure escapes instead of being reported. The user should see the error message naming the offending path, and the estimate should end with no report. Every operation needs to end with a clear error, even when its output location is unusable.

Right now the estimate path creates m_sourcePath with Directory.CreateDirectory before entering the try block. If creation throws, for instance because a file named "file" exists and the path is "file/cfg", the exception bypasses the catch. The user never gets DisplayErrorMessageBox, and m_estimateReport is never cleared to null. The fix is to move the existence check and creation inside the try, so the existing catch logs the error and shows it. That exposes a second problem: the catch calls Log.Instance().Save into m_sourcePath, and that directory is exactly what failed to exist. Saving there would throw again from inside the catch. So the save is guarded with Directory.Exists, and when the folder is missing the log simply isn't written to disk. The retrieve catch gets the same guard. I would rather guard than pick a fallback log location, because there is no obvious good place to write it.

The other messaging implementation has the identical structure in its estimate, so it needs the same move and guard. Tests for both engines should write a file at "file" and run an estimate against "file/cfg". They should assert that exactly one message arrives through the EstimateEnd handler, that it contains the "file" path, and that MostRecentEstimate is null. A retrieve test should likewise check that the single message mentions that path.